The budget data-access class has the same small habit in nearly every query method: it stores the Dapper result in a local variable named `data` and returns that variable on the next line. The variable adds nothing. It makes each method longer and draws a style warning. I'd like these methods to return the query result directly, both sync and async. Every method must behave exactly as before: same SQL, same parameters, same buffering, same null or single-row behaviour, and the connection still disposed only after the results are read.

Today each query method in this DAL opens a `SqlConnection` in a `using` block, or in one case uses a connection and transaction passed in by the caller. It calls a Dapper method such as `Query<T>`, `QueryFirstOrDefault<T>`, `QuerySingle<T>` or `QuerySingleAsync<T>`, puts the result in `var data`, and returns `data` straight away. Nothing reads or changes `data` in between. So the temporary is pure ceremony, and it shows up in well over a dozen methods: the budget audit list, the budget lists by year, fund, group and pass, the string list by fund, both lookups by `budgetId`, the balance queries, and the primary and secondary level lists.

I want to fold each pair of lines into a single `return` of the Dapper call. The other way would be to leave the code alone and silence the style suggestion, but that keeps the noise in the file. A wider restructuring, such as a shared helper that opens the connection and runs a query, would touch the SQL-building code and the method signatures. That is more than this cleanup needs, so I'm keeping every method's shape and only dropping the variable.

The part that needs care is the relationship between the return and the `using` block. For the `Query<T>` calls, `buffered: true` is already passed. The comment above the audit query explains why: all rows are read into a list before the connection is disposed, so the caller can enumerate the sequence after the method returns. Returning the call directly from inside the `using` keeps that true, because the call still runs to completion before disposal. I'll keep `buffered: true` on every one of them. Dropping it would hand back a lazy sequence over a closed connection.

For the async balance methods, the inlined form must stay `return await cn.QuerySingleAsync<...>(...)`. The method is `async` and the await sits inside the `using`, so the connection lives until the query finishes. If I returned the task without awaiting it, the `using` would dispose the connection before the query completed. So the `await` stays in all three async methods.

The `QueryFirstOrDefault` lookups still return null when the id does not belong to the current fiscal year, as the existing comment says. The transactional overload still passes `transaction: trans` and does not dispose the connection it was given. The `QuerySingle` balance queries keep their current behaviour when the row count is not exactly one, since the call itself is unchanged. The parameter objects stay byte-for-byte identical, including the spacing in `GroupId= groupId`, which I'm not tidying here to keep the change narrow.

No other file should need changes, because no signature or return type moves. Existing tests of this DAL, if any, ought to pass as they are, and they are what I'd lean on. The behaviours worth pinning down are that a list method's result can be enumerated after the method returns, that a lookup for an id outside the fiscal year yields null, and that an async balance call completes against a live connection. If those aren't covered, I'd add at least the enumerate-after-return case, since it is the one a careless inline could quietly break.